In the collection screen's three tabs (jianbihua, ziyouhua, xiangsuhua), dragging to the end of the list should load the next page of the user's works. Today nothing happens while the tab's page counter is 1. When the counter is higher, the page already loaded is requested again instead of the next one. Users cannot scroll past what is already loaded, and the list does not grow as it should.

EndDrag branches on TagType and reads the matching counter on UIgerenxinxi.instance: m_gerenJPageNum, m_gerenZPageNum or m_gerenXPageNum. If that counter equals 1 it returns early. Otherwise it sends the gerenJ, gerenZ or gerenX request with the counter value itself as the page argument. The doc comment says the guard is there so paging only continues after a first-page response. The effect, though, is that a user who has only the first page can never get a second one by dragging. And because the counter probably holds the last page loaded, sending it as-is re-fetches that same page.

The fix is to treat each counter as "last page loaded" and always request counter + 1, with no guard. I could instead have made the guard compare against 0 and kept passing the raw counter. That would only be right if the counter meant "next page to fetch", and then the callbacks would have to advance it. Keeping one meaning, set by whatever loads a page, is simpler. I'm rewriting the doc comment to say this.

ResGerenJEMEndDrag, ResGerenZEMEndDrag and ResGerenXEMEndDrag still need a check. They should bump their counter only when a page actually arrives, and they should not advance it on an empty or failed reply. If they do, repeated drags would skip pages. Without the guard, rapid repeated drags may also fire duplicate requests for the same page; that is worth watching. A test should confirm that with a counter of 1, a drag requests page 2, and that after a successful response the next drag requests page 3.